The sales-forecasting Excel add-in has two problems. It misreads a formula whose password contains a comma and a quote, or whose period start is written in the date format set in the add-in settings (for example dd/MM/yyyy). Also, once a ribbon button's action fails, such as opening the Lokad web site with no browser available, the button stops answering later clicks. Both should work.

Parsing a formula into Lokad settings goes through AddinSettings.GetInstance().ToLokadSettings. A password like de,"mo probably gets cut at the comma or the quote if arguments are split naively. The period start probably gets parsed in a fixed or culture format instead of AddinSettings.Default.DateFormat. With dd/MM/yyyy, "05/01/2001" must become 5 January 2001, not 1 May. I'll fix the reader so quoted arguments keep their commas and escaped quotes, and so dates use the configured format. The test changes DateFormat through the settings indexer and restores it in a finally block, so other tests still see the default. It also checks that PastPeriods stays 3, so the arguments after the password remain aligned.

For the button, my guess is the click handler sets a "running" guard and only clears it on success, so an exception leaves the button dead. The cleanup belongs in a finally, not in a catch that swallows the error. The test needs that error to stay visible to the caller. To force a real failure without mocking, the test points PATH at a directory that does not exist, so starting the browser throws. It then clicks "Lokad" twice and expects an exception both times. A second exception proves the action actually ran again rather than being ignored, and PATH is restored afterwards.